Arcade customers do not reliably reach their play place and start playing. Once a customer is sent to a free machine, it should walk to that machine's stand point, sit down to play, and later pay, free the machine and leave trash on the arcade's pile. The cafe and arcade flows also have almost no tests. Both need pinning down: cafe seating limits, a worker holding the cafe, customers getting angry while waiting, and play places staying reserved until freed. These flows drive income and trash, so a silent break here stalls a level.

When an arcade hands a customer a place, `Customer` sets `_currentServeType` to `OrderServe`, initialises the money spawner and starts `RoadToTarget(place.StandPlace)`. That call takes the `Transform` overload. The "start playing on arrival" step lives at the end of that same overload, after the trash `AddItem` block, guarded by `_arcade != null && _currentServeType == ServeType.OrderServe`. The walk and the start of play are therefore tied to a live `Transform` rather than to a point.

The problem is probably that the stand point is followed as a moving reference. A `SinglePlayPlace` carries an `Animator` that switches on while someone plays. If the stand point moves, or is read again as the customer walks, the customer may never settle exactly on it, so `StartPlaying` fires late, fires somewhere else, or does not fire. My fix is to pass `place.StandPlace.position`, which captures the point once when the place is given out. That means the arcade check has to move into the `Vector3` overload of `RoadToTarget`, where the arcade walk now ends. If it stayed in the `Transform` overload it would never run for arcade customers. Removing it from the `Transform` overload also stops that path from unexpectedly starting play for any other route that happens to run while `_arcade` is set.

I could keep the `Transform` overload and make it stop tracking the target. But that overload probably serves other targets where following a transform is right, so I am leaving it alone and changing only the arcade call. The trash `AddItem` step on arrival exists in both overloads, so moving the play trigger does not change how trash is counted.

On edge cases: an arcade is not offered at all until `arcadeControl.Activity(true)` has been called, the way the buy flow does. With two play places, two customers must get different places, and a third must get nothing until `FreeThePlace` runs. For the cafe, `GetClosestEmptyCafe` must return null before the plan step unlocks it. After unlocking, it must take eight customers and refuse a ninth. It must also refuse everyone while a worker holds it through `TakePlace`, and accept again after `FreePlace`.

The tests should cover these flows directly. The first sends one cafe customer and checks that after 10 steps it owns a chair. After 21 more steps it must own none, and its Animator's "SitDown" bool must be false, which pins the angry-customer timeout. The second fills the cafe with eight instantiated customers, checks the ninth is refused, and checks that there are eight distinct chair owners. It then stands one customer up and checks that the worker hold blocks the ninth until the hold is released.

The arcade tests step 14 times and check three things: the customer's x matches the played place's `StandPlace` within one decimal, "StartPlaying" is set, and the place reports `_hasClient`. After 8 more steps, the place's Animator is off, `NeedsWorkingPlayer` is true, and the arcade stack holds one item. A last test checks that two customers get different stand points and that freeing one place makes `CanTakePlace` true again. `NoErrors` should close the tests where the flow runs to completion.